The custom types report test selects the fourth entry in the file-type list by hard-coded position and expects it to open the images. Any reordering of the list breaks the test or makes it check the wrong category. It should select the "Image Files" entry by name.

Right now the test sets the SelectedIndex of the report's fileTypeSelectionListBox to 3, calls openBtn_Click, and expects the viewer to receive only "pic.jpg". That works only while "Image Files" happens to sit at index 3. If the list's contents or order change, the test either fails with a confusing mismatch or passes against a different category that happens to contain the same file. The intent is "the item named for images opens the images," so the lookup should be by name.

I'll fetch the ListBox on the UI thread and set SelectedIndex to list.Items.IndexOf("Image Files"). That assumes the items are plain strings. If they are some other item type, IndexOf returns -1, and the selection just clears rather than throwing, so the assertion would fail unclearly. That format still needs checking. A short comment will state the intent. The expected result stays { "pic.jpg" }.